Several serializer routines in the FileReadWriterDAL classes declare local variables that are assigned and never read. Examples are field names taken from FieldInfo.Name and element types from Serializer.GetFieldType. They clutter the reflection loops and produce compiler warnings. The goal is to tidy these away without changing serialization behavior.

In this file's array branch, the code computes FIELD_ELEMNT_TYPE through Serializer.GetFieldType(NEXT_FIELD), then only casts NEXT_FIELD.GetValue(T_TAYAR) to object[] and never uses the type. In the nested foreach over A_F, A_FIELD_NAME holds A_NEXT_FIELD.Name and is never read either. A_FIELD_TYPE looks similar, but it may well be read further down, so I leave it. The same dead pattern repeats in the other DAL files: locals such as H_H, F1, tempName, cname, SFT, KEY_SYM and TypeName. I'll clean them all up together so the loops stay consistent.

Dropping the declarations is simpler than suppressing the warnings. It is only safe if GetFieldType has no side effects. It probably just inspects the field, but I should check before deleting the calls. Reading FieldInfo.Name has no side effects. A test should confirm that serialized output and read-back values are byte-for-byte the same for structs with array fields.